Two things feel wrong in the vehicles. The horn and other one-shot sounds play once, and then pressing them again does nothing for the rest of the session. Only a press made while the sound is still playing should be ignored. The driving camera also stays behind where the car started. The drive, truck, helicopter and boat cameras should travel with their vehicle, and the right drive stick should still aim the view relative to the vehicle. As it stands, driving anywhere leaves the player looking at an empty spot. The fix should come with tests covering both problems.

Today `changeVehicle` deactivates `PlayerCam` and switches on `TruckCam` for the Bus and TruckB, or `DrivingCam` for anything else. It never attaches the camera to the vehicle. Both drive cameras, along with `HelliCam` and `BoatCam`, are built as root objects in the scene, so they stay put while the vehicle drives off. I could have `DriveCamera` chase the vehicle every frame. Parenting is simpler and keeps the stick rotation local. So in `changeVehicle` I'll pick whichever drive camera applies, parent it to the vehicle, and set it behind and above the seat, facing forward. In the scene I'll build `HelliCam` and `BoatCam` as children of their vehicles. I still need to check how `DriveCamera` applies its rotation, because once it has a parent the existing world-space test assertions stop being correct. The test should compare the camera's rotation in the car's frame, using the inverse of the car's rotation times the camera's rotation, and check the 90° yaw and -45° pitch there. It should also drive forward for a while and check the camera stays within 10 units of the car. For the helicopter I'll assert that `HelliCam` climbs along with it.

The sound problem most likely comes from the audio controller having no idea how long a clip is. It treats a one-shot cue like music or a loop that plays until stopped, so the "already playing" guard never clears. I'll register clip lengths for the one-shot cues only: AirHorn, ButtonClick, the car door, ignition and turn-off sounds, MarkerEnter and radioHelp. Music, loops and the reload keep their current behaviour.

The test sounds the horn twice in a row and expects a single play. It then exits, waits long enough for every clip to end, boards again and expects a second CarIgnition. Finally it sounds the horn once more and expects a second AirHorn play.